The Chat web-service client does not work. Setting its Url or UseDefaultCredentials has no effect: reading them back gives null and false. HasLicense returns null and never contacts the service. The result objects also drop their values, so Success, Error and Data always read as false or null, even after the service replies. Callers cannot point the client at a server, cannot make the licence call, and cannot read any outcome. The Chat client should behave like a normal SOAP proxy: its settings should stick, its calls should reach the service, and its results should carry what the service returned.

Right now the Chat proxy looks like a SoapHttpClientProtocol, but several members are empty shells. The Url and UseDefaultCredentials properties use `new` to hide the base members. Their getters return null and false, and their setters do nothing, so the value never reaches the base protocol. HasLicense keeps its SoapDocumentMethod attribute but returns null. Results.Success, Results.Error and XMLResults.Data ignore assignment and return defaults. The XML serializer fills a response by calling those setters, so even a working call would produce an empty object. Every property and method has to pass through to real storage.

The fix follows the usual generated proxy pattern. Url forwards to base.Url. UseDefaultCredentials forwards to base.UseDefaultCredentials and also sets useDefaultCredentialsSetExplicitly. I need to confirm that field is declared in this class, as it is in the Mercury proxy. The Mercury proxy's Url setter also resets credentials when moving away from a local file-system address. I am keeping Chat's setter a plain pass-through for now. Whether the constructor or the Url setter should carry that logic still needs a look. HasLicense calls this.Invoke("HasLicense") with UserName and Password and casts results[0] to XMLResults. The result properties read and write their backing fields (successField, errorField, dataField), which I should check are declared. I am also making Chat partial, to match the Account and Application proxies, which are declared partial.

There are a few edge cases. Setting Url to null should read back as whatever the base returns, not be swallowed. Assigning UseDefaultCredentials must mark the flag even when the value is false. Tests should check that Url and UseDefaultCredentials read back what was assigned. They should also round-trip Success, Error and Data through XmlSerializer for XMLResults. Finally, HasLicense should hit a test endpoint with the "HasLicense" SOAP action and return the deserialized result instead of null.